The view models wrap every DependencyService.Get<ILaboratorioService>() call in an explicit cast to ILaboratorioService, even though the generic Get already returns that type. This adds clutter to every service call in the turn-scheduling view model. The calls should read plainly, with the same behaviour and the same results. The cleanup is wanted across the other ViewModels that call the laboratory service the same way.

In this view model, GetModoTipoTurnoAsync, GetDisponibilidadHorariaAsync and GetModoPideRecetaAsync are all called through ((ILaboratorioService)DependencyService.Get<ILaboratorioService>()). The generic Get<T> already returns T, so the cast does nothing at runtime. It only adds noise. I'm dropping it and calling the method straight on the result of DependencyService.Get<ILaboratorioService>(). The surrounding try blocks, the rta.Error.Codigo == 0 checks and the assignments to ModoTipoTurno, HorariosDisponibles and ModoPideReceta keep their current form.

I'm not pulling the service into a field or injecting it through the constructor. That would change lifetime and construction, and this task is a readability pass, not a redesign. The same pattern appears in the other laboratory-related view models, so I'll apply the same edit there. That includes the ((App)App.Current).GetCodPac() casts. Those casts only go away safely if App.Current is typed as the app class, which is probably true through a `new` property on App. I still need to confirm that before changing them.

Null handling stays as it is: a null service or null Error still throws into the existing catch. Because behaviour should not move at all, a test should pin down that the mode, availability and receta values are still populated from a stubbed ILaboratorioService. It should also check that non-zero error codes still take the error path.